Three tutorial bugs. "Show again" on a step that is already visible does not keep that step on screen. Re-showing the storage-tracking step leaves extra storage listeners behind, and listeners also outlive the finished tutorial, so reaching 300 in storage can move the tutorial on more than once. The one-time hints for the HQ and world map never appear when those windows open. Each step should stay put when re-shown, advance exactly once, and show its first-open hint.

Right now, when the current step's window is active, the show-again handler hides it, lowers currentStep by one, and then calls ShowCurrentStep. The comment claims this brings the same step back, but the test expectation that "First find the oil" stays visible suggests it does not. Probably ShowCurrentStep already shows currentStep itself, so the decrement lands on the previous step. I'll drop the decrement and keep only the hide followed by ShowCurrentStep. TutstepTrackStorage adds CheckStorage to cc.OnDataUpdate every time it runs. Re-showing that step therefore stacks handlers, and several of them can fire at 300. I'll unsubscribe from any existing cc before subscribing again. HideTutorial(complete: true) should also unsubscribe, so nothing lingers once the tutorial is over. Removing a delegate that was never added is harmless, and the null check covers the case where the step was never reached.

HandleEventOnce cuts the first four characters off every event name longer than four characters. That turns "winopen_hq" into "pen_hq", so CheckOnce for HQ and WorldMap can never match. I could change the offset to 8, but then any other long name with a different prefix would be sliced blindly. Instead I'll require the "winopen_" prefix and strip exactly that. This means names with other four-character prefixes no longer reach the check, which fits the intent that only window openings name a window. The test should pin three things. Show-again keeps the current step. Re-showing the storage step still advances exactly once, to the world market step. Opening the world map for the first time shows its hint.